The TuningPro views still target Xamarin.Forms, and RxDriveSettingsPage gets no view model, so its bindings have no data. Move this page to MAUI. It should receive the drive settings view model from the container and bind to it, sharing that view model with DriveSettingsPage as the old module did.

Today RxDriveSettingsPage takes only an IStyleManager. It applies the "rxstyle" style before InitializeComponent so StaticResource lookups resolve, and it imports TorlaNor.Common.XForms.Gui and Xamarin.Forms.Xaml. Nothing sets its BindingContext. Under the old module the Rx page probably had the drive settings view model supplied from outside. Now that pages are resolved through dependency injection, each page has to take its view model in the constructor, the same way the sibling TuningPro pages are being converted. So I switch the usings to TorlaNor.Common.Maui.Gui and Microsoft.Maui.Controls.Xaml, import TorlaNor.ViewModels.TuningPro, and add a DriveSettingsPageViewModel parameter.

I keep the style call before InitializeComponent and set BindingContext after it, once the XAML exists. I reuse DriveSettingsPageViewModel rather than creating an Rx-specific type because the two pages shared it before. Whether they should get the same instance depends on how it is registered in the container, and I still need to check that registration. A test should resolve the page and assert that its BindingContext is a DriveSettingsPageViewModel.